The minigame online asset manager no longer builds against the current framework. It still subscribes to the shared adaptor's frame update and looks up the on-screen debug text through helper calls that are no longer available. It should compile again and keep its existing behaviour.

The queueing path in MinigameOnlineAssetMgr enqueues the forestall request and then hooks FixedUpdate onto the update of the adaptor returned by RuntimeThreadStartHelper.GetThreadAdp(-1) by calling AddListeners on it. That helper now hands out a single MonoAdaptor living on SingletonRoot. Its update member is probably a plain C# event, so AddListeners probably does not exist on it, and += is the natural replacement. The error path finds "LYDebugGui" with transform.Search, which probably no longer resolves either. The framework's FindByName extension on the root GameObject is the closest equivalent, so I need a using for Peldatia.Framework.

I still need to check that FindByName searches the whole hierarchy the way Search did, and not only direct children. I also need to see what it returns when nothing matches, because GetComponent is called on the result before the null check on the Text. Other call sites of the removed helpers probably need the same treatment. A test should confirm that the file compiles, that FixedUpdate actually fires from the adaptor's update after a request is queued, and that an error message still reaches the LYDebugGui text when that object exists under the root.